The board effects class has no way for level code to start a board effect or to make one stop after a set time. The level-end sequence needs both. It has to run timed effects on the board and have them clear themselves when the time is up.

Right now the board effects class only reports whether effects are done, through AreBoardEffectsComplete, which reads skillEffectRunning. Nothing lets the level attach an effect component or limit how long it lasts. The level-end work around it turns off spawning, reads cluster data and resets tile views, and it needs both pieces. I'll add a generic spawner that puts a component of type T on the board effects' own GameObject. That keeps level-owned effects in one place rather than scattered across tiles.

For duration, I'll build an Operation that starts empty, waits the given Time, removes the component and runs on this object. I'll use that instead of a custom timer or update loop because Operation's append and wait chain already covers the timing. The effect may be gone before the wait ends, so removal goes through effect.GameObject?.RemoveComponent and a null GameObject is skipped. Whether removing an already-removed component is harmless still needs a check. A test should confirm the effect is present before the duration ends, absent after it, and that nothing throws if the object was destroyed first.